After the holiday settings window is closed, the main calendar no longer knows any holiday rules, so holidays stop appearing when a month is redrawn. The calendar should keep showing holidays after the settings window closes. Dialogs should also be released properly once they close.

When frmSyukuJitsu closes, its Closed handler sets the shared pxmlSyukuJitsu to Nothing. The main form probably reads that global when it draws a month, so once the settings window closes, the holiday rules are gone. Any edits saved while the window was open are gone with them. I won't leave the global empty. I'll reload it from SyukuJitsu.xml under GetAppPath() in the same handler, which picks up whatever the edit screens just saved. This is simpler than making every caller check for Nothing. The handler keeps On Error Resume Next, so a missing or bad file still won't throw there.

Separately, the edit child form is only set to Nothing after ShowDialog. Forms shown with ShowDialog are not disposed on close, so I'll call Dispose first in both the edit and add paths. The other place that shows frmDlg needs the same fix. A test should open the settings window, close it, draw February 2024, and expect 建国記念の日 on the 11th.